Loading a stored collection or object from the database should work the same way whichever database backs the connection. Right now the lookup queries for collections, their attribute data, blobs, and an object with everything it owns write their parameter markers in a form that no longer matches what the connection's query execution expects. The queries should use the connection's own placeholder convention so they bind their values and return the right rows.

The `DbObject(PSDbConnection, long)` constructor fetches the object row by `ObjectID`. It then picks an owner ID, which is `OwnerObjectID` when it is positive and otherwise the object's own ID. It hands `Populate` two queries that filter on `CollectionID` and on "ObjectID equals owner or OwnerObject equals owner". Those queries mark their arguments as `@p0` and `@p1`, a named-parameter style tied to one provider. `PSDbConnection.Execute` and `Populate` probably now expect positional `{n}` tokens and turn them into whatever marker the active provider needs. That makes the `@pN` text the odd one out. The least disruptive fix is to keep passing the values as arguments and rewrite each marker as `{0}`/`{1}`. Formatting the values into the SQL text myself would bypass the connection's handling of arguments.

One edge case: `{1}` appears twice in the owned-objects clause and is also nested inside the ObjectData subquery. I need to check that the connection binds a repeated index to the same value rather than expecting one argument per occurrence. `DbCollection` needs the same rewrite. Other callers of `Execute` probably do too, and I still need to search for them. A test should load a collection, and also an owned object, and check that both the rows and their data come back.